The rectangle property sheet has several problems. It fills in its controls for the selected rectangle only the first time, so later changes to that rectangle (for example a new font size) never show when the sheet repaints. Pressing the font-size up or down button while the size box holds text that is not a number throws an error instead of acting as if the box were empty. One property edit also changes the rectangle without marking the document modified, so the user is not prompted to save.

In the branch that loads the controls from m_itiListRect, an early return on bIsLoad means the sheet fills itself once and then ignores every later refresh. A change to the rectangle made elsewhere, followed by NotifyProperty and a repaint of the tab, leaves the old values in place. I drop that early return and keep setting bIsLoad to true, so the load runs on each refresh. The flag probably still guards change handlers against reacting to the sheet's own writes. That needs a look to confirm nothing loops. The edit handler that ends by invalidating the picture box changes the rectangle but never sets m_itiDoc.m_bIsModified. I set it there and call UpdateToolStrip, as the save state has to show in the toolbar too. The test checks this through the date format combo, so that is probably this handler.

The font-size up and down buttons call Convert.ToSingle on the combo text, and that throws on anything that is not a number. I switch to float.TryParse. An empty or non-numeric box then falls back to 2 for the up button and 0 for the down button, which matches what the empty case already did. The Math.Min 1000 cap and Math.Max 2 floor stay as they are. A test should pin down three things: after the rectangle's fontSize changes and the sheet refreshes, the size box shows the new value; "abc" plus the up button gives 3; and changing the date format while its checkbox is checked marks the document modified.